Simple circular arcs can't be split at a picked point the way lines can. A user who wants to break an arc at a clicked location gets nothing. The arc should split into two arcs that meet there, lie on the same circle, and keep the original sweep direction.

The simple arc has a center, start and end vertices, a radius and a positive-sweep flag. It copies those in its set-from-other-arc code. It has no Subdivide override, so splitting an arc isn't supported the way it is for VisualLine. I follow the line's approach. The incoming point is in pick space, so I take it through Drawing.PickStack.Value and then through InverseTransform into the arc's own frame. A click is rarely exactly on the curve, so I project the point radially onto the circle, using the center plus the normalized offset times Radius. Then I clone the arc twice. The first clone ends at the split point and the second starts there. Center and mPositiveSweep carry over unchanged through the clone.

One edge case is a point equal to the center, where normalizing is undefined. That probably still needs a look. A test should split an arc such as the half circle from (20,0) to (30,0) and check three things: the shared vertex lies on the circle, each piece keeps the original outer endpoint, and the sweep direction is unchanged.